When a visitor leaves a message through the site's contact form, it is only sent on by mail. Nothing keeps a copy, so a message is lost if the mail fails or gets discarded. Each submitted message should also be saved in the database, with its submission time.

Right now the message service method takes LMName, LMEmail, LMPhone, LMAddress and LMMsg. It builds a Mail object from Global.Settings (MailUrl, MailPort, MailAccount, MailPassword) and sends the message, and that mail is the only record. I'll write the row to yy_Message first, inside the existing try and before the Mail is built. That way an SMTP refusal or a mail-settings error can't cost us the message. I'll use SqlHelper.ExecuteNonQuery against Common.DB_Insert with a parameterised INSERT, not string concatenation, because this is free text straight from visitors. Null fields go in as empty strings, and CreateDate is DateTime.Now. I still need to confirm that yy_Message has these columns and that Common.DB_Insert is the right connection string.

Edge case: if the insert throws, the existing catch probably swallows it and no mail goes out. I accept that ordering. A test should submit through a stub SMTP sink and assert two things: the mail arrives, and the row exists. Then it should submit text the sink refuses and check that the row is still stored.